The tests for the debugger's socket host only drive well-behaved clients. Every packet goes out in one write, the client that follows a finished session just connects and quits, and no client drops its connection abruptly. So the suite cannot catch a host that misreads a packet arriving in pieces, fails when a new session declares a variable the table already has, or stops serving after a hard reset. I want the tests to cover these three cases and to check that the host keeps working afterwards, with the data landing in the right row.

The test's Client helper builds each packet, a 4-byte token, a length byte and a payload, and sends it with one socket.Send call from inside Send. The socket is private to the class and the packet bytes are local to that method, so a test cannot send half a packet. In the sequential-clients test, the second client only does CONN and QUIT, so a session after the first never declares or sends anything. The reset test has a client that closes without QUIT, then waits for "Connection reset by peer" in the log from a later client. It never aborts a socket with an RST, and it leaves its last client open when the form is stopped.

These gaps probably hide real faults. A single Receive for the header and one for the payload can return fewer bytes than asked, and the reader would then parse a short buffer. Adding a column whose name already exists likely throws. Replying RPOK on a socket that has gone away after a reset may also fail. I will fix those host-side as needed, but this file has to expose them. I am splitting the existing Send into a method that returns the packet bytes and a thin Send that writes them. I am also making the socket public, so a test can write the first 12 bytes, sleep 200 ms, and then write the rest. Twelve bytes is past the 5-byte header, so the break falls inside the payload. The sleep makes it very likely that the host sees two separate receives. I chose this over a second raw-bytes helper because it reuses the same encoding.

In the second session I declare "v" again as a FloatVector, begin a frame, send SETV with the split packet, then QUIT and expect RPOK. The checks should pin three things. First, a third row appears and its "v" cell is not DBNull, and I wait for that with Ui.Until because the UI updates asynchronously. Second, DebuggerCore.varDefs.Count stays 3, so the repeated declaration adds no second definition. Third, the value read back is exactly {7f}, which shows the split payload was put back together correctly.

For the reset, I add a client that connects, reads its HELO reply, sets LingerState to (true, 0) and closes, which sends an RST instead of a normal FIN. The existing client after it must still get HELO, and the log check stays the same. Closing that final client at the end keeps a live session from outlasting the form into the next test.